Agenda windows that run past midnight stop matching once the clock passes midnight. A window starting at 22:00 for 180 minutes should still be active at 00:30, but the scheduler treats it as inactive, so overnight processing quietly stops early. The window should be recognised as in progress right up to its end time.

For each ProcessoAgenda, the loop builds dtHorario_Inicio_Processamento from today's date plus HoraInicio. It then adds QtdeMinutosFinal to get dtHorario_Final_Processamento, and passes both to Executa_Processamento, which checks inclusively whether now falls between them. Before midnight this works. After midnight, "today" is already the next day, so the start moves to tonight's 22:00 and now falls before it. The window that began yesterday is never matched. Because the end is built by adding minutes to the start, the start is never later than the end. Making Executa_Processamento accept a reversed range would therefore fix nothing. The wrong day has to be corrected where the window is built.

So in the loop, when now is before today's start and also at or before the end moved back one day, I shift both the start and the end back one day. Using <= keeps the end inclusive, to match Executa_Processamento. A window that doesn't cross midnight has yesterday's end long past, so it is never shifted. I also need to update the comment in Executa_Processamento. Tests should cover 23:30 and 00:30 for a 22:00/180 window, a time just after its 01:00 end, and a daytime window checked before it starts.